When a hero is opened from the hero list, the detail view's left/right buttons should step through heroes in the same order the list shows them, starting from the one tapped. The hero list panel should close while the details are open and come back when they close.

Right now the click handler on a HeroCell only checks that _mContext is set, then shows HeroInfoPanel with an InParam whose fromWhich is HeroCell and whose context is the cell's context. The detail panel's left/right paging probably reads HeroMgr.Instance.ListHerosContext and CurSelHeroInUI. Nothing here fills those from the list the player is actually looking at, so paging can follow some other order or start from the wrong hero. I'll gather the HeroCellContext of every HeroCell under the HerosPanel (via GetComponentsInChildren, skipping cells with no context), store that list in ListHerosContext, and set CurSelHeroInUI to the index of this cell's context. I'm relying on child order matching the order on screen, which is worth confirming for the scroll layout.

After that I destroy HerosPanel so it doesn't sit under the details. HeroInfoPanel.OnClickClose then has to reopen the list when fromWhich is HeroCell, so I need to check that it does. A test should tap a middle cell and confirm paging goes to its neighbours in list order, and that closing the details brings the list back.